Exporting a panel configuration mangles accented characters such as "Müller" or "Küche" in project, room and device names inside the compressed device info. Names should come back intact on import. When an export fails, the caller should be told why instead of the failure only being logged.

The export serializes the device info to JSON and zlib-compresses it after turning the string into bytes with Encoding.ASCII. ASCII replaces every non-ASCII character with '?', so "Küche" reaches the file as "K?che" and nothing downstream can recover it. Switching that conversion to UTF8 keeps the accents. The importer probably decodes this part with UTF-8 already, but I still need to confirm that. The four-byte DeviceInfo.Identifier prefix stays ASCII, because the importer recognises the part by those first bytes and the identifier has no non-ASCII characters.

In the catch block the exception is logged and rethrown, but the onExportError callback is never told. I want it invoked with ex.Message before the rethrow, using a null-conditional call so a missing callback is harmless. The rethrow stays. A round-trip test should export a project containing accented names and run the importer checks. It should then decompress the info part and assert that the names keep their accents, with the colon dropped from the project name.